Across the DAL classes, each Save method keeps a StringBuilder for its failure message, but the builder has a different name in nearly every class and is often named as if it held SQL. I want one consistent name that says what the builder is for. Behaviour must stay the same.

In the DepartmentMaster Save method, a StringBuilder called strSql is created at the top. When the method catches an exception, it sets RtnLastOperateInfo to the builder's text, then "\r\n", then Ex.Message. The name suggests the builder holds SQL, but its real job is to provide the leading text of the failure message. The sibling Save methods call the same builder strSql, sbSql, strbuilder, strExecuteSql, SqlString or sb. That makes the pattern harder to spot and to grep.

I am renaming it to sbMessage in every Save method, changing both the declaration and the catch-block use. Whether any code between them appends to the builder still needs a look, and the rename must reach every such use so the method still compiles. Apart from the variable name, nothing about the return value or message format changes. There is no new logic to test. A successful build plus one existing failing-save check showing the same "\r\n" plus exception text should be enough.